The social layer misbehaves whenever a reply is not what it expects. A VK reply such as an error object with no "response" field throws while being parsed, so sign-in never finishes. Server calls that receive a non-JSON body report a parse error to the caller and then also report success or another result. A later VK logout seems to knock out the Facebook sign-in too. Inviting a VK friend initialises Facebook, and some server requests send the wrong ids. Each call should end cleanly and report exactly one outcome.

The VK parsers for the current user, the friends list and the app-users list all test jd["response"] != null. On a JsonData object that lacks the key, the indexer most likely throws instead of returning null, so an error reply like {"error":{...}} never reaches the null check. The friends parser is worse: it sizes its Users array from jd["response"].Count before the try block even starts, so that exception escapes the parser completely and the sign-in sequence stalls. I'll guard each of these with jd.has("response") before indexing. I still need to confirm that has is available on JsonData in this project. In the friends parser I'll start with an empty array and only allocate the real size inside the guarded branch, so an error reply gives zero friends rather than an exception.

The server coroutines share one pattern. They catch JsonException, call the receiver with ParceError, and then carry on. Depending on the method, they next check request.error or fall straight through to the receiver with None. A caller therefore gets two callbacks, and the second one contradicts the first. Adding yield break after each parse-error report ends the coroutine at that point. I prefer that to restructuring each method with else branches because it keeps the change small and the same in every method. One request handler parses request.text with no try at all. I'll wrap that parse in the same catch-report-and-break shape so it stops throwing out of the coroutine.

Several smaller slips belong in the same pass. vkInviteFriend checks fbInitiated and calls fbInit, which is plainly a copy from the Facebook version, so it should use vkInitiated and vkInit. The add-user-service request checks fbUser.serverId but sends fbUser.socialId, so the guard tests a different field from the one it sends. GetUsers sends serverId under the "vkid" and "fbid" keys. Everywhere else those keys carry the social id, so I'll switch both to socialId.

The logout problem sits in the branch that currently calls clearStatus(). That helper probably resets more of the shared status than the error flag, and that would explain why the Facebook session disappears after a VK logout. I only mean to drop the error state there, so setting status.Error = false is the narrowest fix. I should still check what else relies on clearStatus having run on that path.

Edge cases: a "response" key that is present but null is still caught by the existing null check. An empty response array gives an empty user list. An empty friends array must not break the loop that follows. I also need to make sure that nothing after the parse-error report in each coroutine was setting state that callers depend on, such as isLastTransactionToServerSuccessful. Where those paths set it, they set it to false before the yield break, so they are fine.

The tests should cover three things. First, pointing the session, sessions-list, user, achievements and bill calls at a URL that answers with plain text must produce exactly one ParceError callback each, with no trailing None. Second, feeding VK error objects for the friends and app-users replies must still leave the interface connected to social, with an empty friends-with-app list. Third, after a Facebook and VK sign-in, a VK logout followed by UpdateFriends must still issue the Facebook friends request.